When the quote server drops our connections, the client's data center does not bring the sessions back on its own. Existing realtime subscriptions then go silent for good, and the only fix is restarting the client. I want lost sessions to be noticed and logged in again automatically. The offline and online transitions should be observable, and active subscriptions should start pushing ticks again once the connection is back. This needs to be covered by a test against the fake quote server, so the recovery behaviour cannot quietly regress.

Today the test class only covers logging in, snapshots, and one subscription push against the fixture's quote server. The push test builds a TaskCompletionSource and hooks DataPushJob.Pushed with an inline lambda. It then feeds ticks for Rebar up to 50 times, waiting up to 100 ms each time, until a push arrives. Nothing covers what happens when the server side goes away, and that is the scenario I care about. With no recovery, a dropped connection leaves DataPushJob instances attached to dead sessions.

The behaviour I want is a session monitor on DataCenter.Current. Once started, it notices lost sessions, raises Offlined, logs in again, and raises Onlined. After that, IsM_hqMainOnlined is true again and existing jobs resume receiving pushes. I am making the monitor something the caller starts with StartSessionMonitor rather than something that runs implicitly at login. That keeps the existing tests deterministic and lets a test opt in. The monitor itself, the events, and the fixture's DropConnections live outside this test file and still need writing or checking.

For the test, I need the "feed until pushed" loop twice in the new test and once in the old one, so I'm pulling it into a private helper. It takes the job, security and price and returns the first DataResponseV2. One detail matters here. The old test subscribed an anonymous lambda and never removed it. In the reconnect test the same job is fed twice, so a handler left over from the first wait could interfere. The helper therefore keeps the delegate in a variable and unsubscribes it before asserting. The original test then collapses to a call to the helper plus its two assertions on AsPushChanged and the single record's latest value.

The new test uses a separate security, Copper (cu2602). The class shares one QuoteServerFixture, so using a different instrument keeps its subscription state from tangling with the Rebar test. It logs in and subscribes. It proves a first push at 78430.0 so we know the pipeline works before the drop. Then it hooks Offlined and Onlined, starts the monitor, and calls DropConnections.

It waits up to 5 seconds for offline and up to 10 seconds for online. These are bounded waits, not Task.WhenAll, so a broken monitor fails the test instead of hanging it. The event handlers come off afterwards so they don't leak into other tests on the singleton DataCenter.Current.

The assertions pin down three things. Both transitions fired. IsM_hqMainOnlined is true. The same job, not a fresh subscription, delivers a new value of 78440.0. That last point is the real requirement: subscriptions must be restored across a re-login. I use a different price from the first push so a stale cached record can't satisfy the check. Edge cases to keep in mind in the implementation include the monitor firing Offlined more than once, which is why TrySetResult is used. Another is the monitor being started twice across tests on the shared singleton, which StartSessionMonitor should probably tolerate.